The date-range upper-bound resolution in the unresolved-files lists (NevyrizeneSpisyKeZpracovani and the similar list further down) should use the shared helper on IGWflCommon. That way every workflow list resolves the "to" date the same way, instead of each class relying on its own copy.

Today both list methods in GWflLists call an unqualified ResolveDateTimeDo(to). They use the result as the bound for their LessThanOrEqual conditions, and the comments say they compare against the resolved value, not the raw date. The call is probably bound to a local or inherited helper. I want the single implementation on the common interface, IGWflCommon, which is already the home of shared statics such as the machine check used in catch blocks elsewhere. So I qualify both calls as IGWflCommon.ResolveDateTimeDo(to). I don't add another wrapper in this class.

The resolution has to stay identical in both places, so the two lists keep agreeing on the inclusive upper bound. I still need to confirm that the interface version behaves like the one it replaces, especially for a null or date-only "to" value. I also need to check whether any local copy is left behind with no callers. A test should pin down that a record dated exactly on the "to" day is still included.